In the infinity lava mode, the drop loop sends the lava state to RPC_ShowWarning and DropArea as bare numbers (2 and 0). Nobody reading the code can tell which state each call means. The calls should name the lava state they send, and what the clients receive must stay exactly the same.

The drop-clock check in GameMode_WarlockInfinity fires four RPCs. Two go to LaunchManager's RPC_ShowWarning at _dropTime - 4, one goes to DropArea at _dropTime - 1, and one goes to DropArea once _dropClockTime reaches _dropTime. Each passes a literal int plus _planIndex. The receivers in GameMode_WarlockBattle take the lava state as an int, so the LavaState enum is the natural name for these values. I want to cast LavaState.Down and LavaState.Normal to int at the call site. I don't want to change the RPC signatures to take the enum, because that would touch Photon serialization and every receiver. The same cleanup is happening in the notify registrations and in LavaSystem's broadcast, where bare ushort ids become MessageType, GameNotifyEvent and LavaModeEventCommand values. The doc comments on those enums need updating so they stop listing the numbers as used directly.

The key risk is a silent behaviour change. I need to confirm that LavaState.Down is 2 and LavaState.Normal is 0 before swapping them in. A test should pin down that the int each RPC carries is unchanged at each clock step. Separately, the two warning checks share the same _dropTime - 4 condition. That is unclear and worth its own look, but it is outside this rename.